The login bonus screen no longer fits the typed common APIs it calls. The sound manager's `PlaySE` probably now takes the `SE_TYPE` enum directly, so the stamp sound call, which still converts to an integer, probably no longer compiles. The gift lookups also cast the accessor's result to `Common.MasterGiftHash` with `as`, which hides any type mismatch until it fails at runtime. I want this screen to build again and to use these APIs as they are typed now. Today's reward, the calendar boxes, the popup and the stamp sound must behave exactly as they do today.

The login bonus view reads gift details in four places. The first is the "today" item near the top of the screen. The next two are the two loops that fill the calendar day boxes from the sorted `monthlyLoginBonus` list. The last is the reward popup, which shows "出勤" plus `seqLoginNum` and "日目報酬" in its title. Each of these passes a `giftId` to `Common.MasterAccessor.GetGiftMaster` and then applies `as Common.MasterGiftHash` to the result. After that, the code reads `num` and `type` and compares `type` against constants such as `GIFT_TYPE_METAL`. Separately, when the stamp animation starts, it calls `Common.SoundManager.Instance.PlaySE` with `(int)Common.SoundManager.SE_TYPE.STAMP`.

The immediate problem is that sound call. If `PlaySE` now takes `SE_TYPE` rather than `int`, an `int` argument does not convert implicitly to the enum, and the call fails to compile. I still need to confirm the current signature, and check whether an `int` overload remains. The fix is to pass `SE_TYPE.STAMP` as it is. That also puts the enum at the call site where the method can check it.

The `as` casts are the same kind of leftover. Since this screen needs no other file changed, `GetGiftMaster` probably already returns `MasterGiftHash`, and each cast does nothing. The risk is in how `as` behaves: on a type mismatch it quietly gives null, and the next read of `todaygift.num` or `gift.type` then throws a null reference far from the real cause. Without the cast, the compiler checks the type instead, and any future change to the accessor's return type fails the build rather than the running game. I could have changed these to explicit casts, but that would still be a runtime check on something that is now known at compile time. Before I remove the casts, I need to confirm the declared return type in `MasterAccessor`. If it is still a base type, removing them breaks the member reads.

None of the surrounding logic changes. Today's reward is still looked up by day number through `GetLoginBonusMaster(LoginBonusType.CONTINUE, seqLoginNum)`, not by index. The calendar boxes still use index `i` into the sorted list, and the comment there notes that this matches day `i+1` only because of the sort. The stamp is still placed using `(seqLoginNum - 1) % 5` and `(seqLoginNum - 1) / 5`. The popup title still shows `seqLoginNum` as it is, so it can go above 20. The grey-out colouring and the transparent "Next" arrow stay as they are.

One edge case is a `giftId` the accessor cannot find. Whatever `GetGiftMaster` returns in that case, null or an exception, is what the code sees both before and after this change, because the `as` cast never guarded against a missing entry. I will leave that behaviour as it is here. Other screens probably call `PlaySE` or `GetGiftMaster` in the same old style and may need the same cleanup, so I should search the project for them.

For checks, the main one is that the project builds. Beyond that, a play-mode or UI test on a known day number should confirm the same things as before. The today item should show "×" and the right count for the gift found through the continue master. The calendar boxes should get the right icon for metal and for other gift types. The popup should show the matching reward. The stamp SE should play when the animation starts on a non-final day.